Two story moments happen where the player can't properly see them. In the Red Clay Island Cabin, the brothers' reunion ("Is It Really You Too?" and the "Hug Brother" embrace) plays partly out of view of where Dropsy stands. In City North, once the brothers are reunited, hugging the foreman puts Dropsy on the wrong side, so they don't meet face to face. Both scenes should read correctly on screen, and tests should guard this.

The Red Clay story test currently only waits for the boat trip, the cabin, and then Flags.BrothersReunited. It never checks that the reunion is visible. In the cabin layout, the shaman sits at 100, -60 and its WalkToPoint makes the foreman arrive facing Right. According to the scene's note, Dropsy's spot is around -125, -76, so the scene is probably framed away from him. I'm moving the shaman to -20 and putting its WalkToPoint, PicturePoint and ScaredPoint to its right, with the foreman arriving facing Left. That keeps the whole exchange near Dropsy without changing the camera. In City North, the Foreman Hug Point sits at 215, which is left of the foreman at 248, yet the foreman turns Right to hug. I'm moving the point to 280 so Dropsy stands on his right.

The tests should pin down outcomes, not layout numbers. In the long story test, once the cabin loads, I wait for the "Is It Really You Too?" dialogue on the shaman to play, and assert that the first phrase's child position lies inside Camera.main.ViewRect. Then I wait for the "Hug Brother" animation and assert that the shaman is in view. I'm also adding a separate test that starts in City North with BrothersReunited, hugs the foreman, and waits for "Hug Success Side". It then asserts that Dropsy stands exactly on Foreman Hug Point and that his x is greater than the foreman's.